The codebase still wraps many prefab instantiations in redundant casts, using either `as Transform` or a `(Transform)` prefix on the result of `Instantiate`. Where the argument is already a `Transform`, the generic overload already returns the right type, so these casts are just noise. They make the spawning code harder to read, and they hide which calls would actually need a cast. I'd like them removed consistently across the end-of-match panel, effect casters, boosts, the vault explosion and the other scripts, with no change in what gets spawned, where it appears, or how it behaves.

In `MultiPlayerEndPanel`, the fireworks effect, the ragdoll loaded through `Resources.Load<Transform>`, and the character prefab from `findCharacterInfoAsset(charid).myPrefab` are all instantiated with `as Transform` after the call. The other scripts use the `(Transform)` prefix form instead. In `EffectCaster` there is also `ogi.myModel.transform as Transform`. `.transform` already yields a Transform, so that cast does nothing either. The ragdoll and character values are clearly Transforms. `fireWorks` probably is too, given that its result is stored in `fireWorksInstance`. Unity's generic `Instantiate<T>` infers `T` from the original argument and returns `T`, so every one of these casts is a no-op.

I'll just drop the cast and leave each call's arguments alone: position, rotation, parenting, layers and audio all stay as they are. One risk needs checking at each site. If a field such as `fireWorks`, `explosionEffect` or a boost's `boostModel` were declared as `GameObject` or `Object`, removing the cast would either fail to compile or change the inferred type. Declaring it as `GameObject` would give a compile error. Declaring it as `Object` would give `Object` back, and assigning that to a `Transform` variable or field would not compile. So any failure shows up at compile time rather than as a quiet behaviour change. Removing `as` also takes away the silent-null path: a type mismatch now breaks the build instead of producing a null Transform at runtime. Since these casts are scattered across many scripts, I'll sweep every remaining `Instantiate` cast in one pass and keep the style consistent.

There is nothing new to unit-test. The real check is that the project compiles cleanly. After that, a quick smoke test should confirm that the win fireworks, the ragdoll and character display on the end panel, the boost models, the totem spawns and the vault reward effects all still appear where they did before.